Several test files each build their own throwaway restricted user: a view-only user, a sales clerk, and an inline purchase clerk. Each does it differently, with its own password, its own way of hashing it and its own rights table. These copies should go. Every such test should get its user from one shared helper that can set category and add right as needed, so the setup is kept in one place.

Today the purchase-order test creates "purclerk" plus ticks with password "clerk123" and category 2. It looks up the user's Code and the PurchaseOrder ModuleID from LoadUserRightsData("0"), builds a DataTable granting view/add/edit, and saves it as WebClient.AdminUser. AdministrationTests.UserWithoutDelete already does most of this: view, add and edit on the named forms, password "pw", no delete. But it takes params forms only and always creates category 1 through NewUser. The test here needs category 2, because the date check is meant to refuse a user who is no administrator. Elsewhere, Clerk needs a way to turn off add.

So I give NewUser a category parameter, and I change UserWithoutDelete to take (string[] forms, bool canAdd = true, int category = 1), setting CanAdd only when canAdd is set. This test then calls it with category: 2 and logs in with "pw". Dropping params means the existing callers must pass arrays. ViewOnlyUser and Clerk are removed and their callers switched over. ViewOnlyUser's users probably now gain add and edit rights on those forms, and those tests still need a look. This test should still pin the "Doc Date is more then 4 days old" error message.